Moving a window between monitors with different DPI can crash the app or scale content wrongly. If a registered host has been unloaded out of its window, looking it up by window handle fails, and the window keeps receiving DPI messages for a host that no longer exists. When the horizontal and vertical DPI differ, the two values also come out swapped. DPI changes should rescale the right host with the right X and Y values. Windows whose host is gone should be ignored quietly and stop being processed.

`FindHostByHWND` walks `_hostsMap` and casts `PresentationSource.FromVisual(element)` to `HwndSource`. For an element that has left its window, that returns null, so reading `.Handle` throws. If no host matches, `UpdateDPI` receives null and calls `_hostsMap.TryGetValue(null, …)`, which a dictionary rejects with an exception. The window procedure also unpacks `wparam` the wrong way round. Win32 puts the X DPI in the LOWORD and the Y DPI in the HIWORD, but the code reads X from `>> 16` and Y from `& 0xFFFF`. The result is only correct when both values are equal.

I'll skip entries whose source is null in the lookup, guard `UpdateDPI` against a null host, and swap the two unpacking expressions. A null host most likely means the element was unloaded out of its window. Its Unloaded handler probably cannot find the window to remove `WindowProc_Hook` from, so the hook stays on. When the message arrives with no host, I'll remove the hook from `HwndSource.FromHwnd(hwnd)`, using `?.` because that lookup can also return null. Doing this in the window procedure works because there the handle is known. Removing inside the hook only affects later messages, and `handled` still stays false, so WPF keeps handling the message itself. Separately, the `Process` from `GetCurrentProcess` is never disposed, so I'll wrap it in `using`.

Tests should check three things. A host removed from its window must not throw on `WM_DPICHANGED`, and the hook must be gone after that. A non-square `wparam` must reach `UpdateDPI` with X taken from the low half. A host still in the map must be rescaled exactly as before.